The generated wrapper classes (EventServerAdmin, EventServerAdminFiles, EventServerAdminFile, and the matching Auth, Dest and Desktop wrappers) only work when the object they wrap is a real COM object. If the wrapped implementation is a plain managed object that implements the internal interface, for example a test double or an in-process .NET implementation, reading Interface, constructing from an existing object, or calling Dispose throws instead of working. These wrappers should accept either kind of implementation and behave normally with both. The existing behaviour for genuine COM objects must stay the same.

Every wrapper follows the same pattern. The Interface getter and the constructor that takes an existing object both call GetIUnknownForObject on m_Impl or on existingObject.COM_INTERFACE. They then call GetTypedObjectForIUnknown with that pointer and the object's runtime type, release the pointer, and cast the result to the internal interface. That yields the existing runtime callable wrapper for that COM identity. Dispose calls Marshal.ReleaseComObject(m_Impl) and then sets m_Impl to null, which makes later calls throw ObjectDisposedException and makes a second Dispose do nothing.

All of this assumes m_Impl is an RCW. When it is an ordinary managed object, GetIUnknownForObject still returns a pointer, through a COM callable wrapper. GetTypedObjectForIUnknown, however, needs a COM class type, and a managed class's runtime type is not one, so the call throws. ReleaseComObject also throws when its argument is not a COM object. A wrapper built around a managed implementation therefore fails at its first use of Interface, and it fails in Dispose. Dispose may also run from a finalizer or a using block.

The fix is to branch on Marshal.IsComObject. For COM objects I keep the exact current behaviour: the typed wrapper from the IUnknown, and ReleaseComObject on dispose. For managed objects I reuse the same instance, because there is no RCW to clone, and I skip ReleaseComObject, because a managed object has no runtime-wrapper count to drop. I considered catching the exceptions instead, but that hides real failures and costs an exception on every access. I also considered dropping the IUnknown round trip altogether, but that would change how COM instances are shared between wrappers, and the comments describe that sharing as intentional. I leave the GetIUnknownForObject and Release pair in place on both paths. For a managed object it only creates and then balances a reference on the callable wrapper, so it is harmless, and keeping it leaves the code shape uniform.

One consequence needs to be understood. On the managed path, the wrapper returned by Interface and the wrapper built from an existing object share the same underlying instance rather than getting an independent one. That is fine, because Dispose no longer does anything destructive to a managed implementation. It only clears its own field, so disposing one wrapper does not break another that holds the same object. The cast to the internal interface still throws InvalidCastException when the object does not implement it, on either path, which matches the documented behaviour.

The same pattern appears in many generated wrappers, not only in this file. The EventServerAdmin family, secLDAP, Smtp, SmtpOptions, CacheServerAdmin, the Desktop Excel wrapper and probably others all need the identical edit so that the behaviour is consistent. I apply it mechanically, using the same conditional expression everywhere, so that a later search for ReleaseComObject or GetTypedObjectForIUnknown finds no unguarded call. Whatever generates these files probably needs the same change too, or a regeneration will bring the problem back. That still needs a look.

Tests should construct each wrapper around a managed class that implements the internal interface. They should read Interface and check that the result works and wraps the same instance. They should construct a wrapper from an existing wrapper, call Dispose twice without an exception, and confirm that a member call afterwards throws ObjectDisposedException. A second set should run with a real COM implementation and confirm that wrappers still get the same RCW and that Dispose still releases it.